The servo form's code uses names that say nothing or are misspelled: first(), second(), sum, sort, sss, moveing, threath_update_position, ShowProcess, and generic delegate names like MyDelegate. Readers have to dig into each body to learn its purpose. Rename these so each name says what it does, with behaviour unchanged.

The constructor calls first() and second(). One restores the EEPROM table from EEPROM.xml and sets the eeprom flag; the other fills comboBox4 with the *.rob layouts in the program folder. Neither name says that. Elsewhere moveing guards playback so only one thread runs, threath_update_position and ShowProcess are misspellings, and the helpers that count servos and pull a servo number out of a command string are called sum and sort. That shadows sum as a parameter name of ShowProcess and sounds like sorting. The delegate names MyDelegate and MyDelegate_track do not say what they carry (a panel location or a trackbar value). Because this is a rename, I would not change any logic or message text.

The risk is the references. Every call site and every doc comment that mentions first() or moveing has to follow, and the tests read the flag by reflection through Ui.Field<int>(form, "moveing"). A string lookup like that does not break the build if missed, so those tests must switch to "moving" in the same change. The existing sequence tests should keep passing once that string is updated. They cover a run that finishes, a second click while a stopped step still waits, and position restore. I also need to check the designer and the event wiring for the old names.